Typing "sell lantern to merchant" does not name the shopkeeper the way "say ... to" names a listener. The word "to" gets dropped as filler, so the shopkeeper can't be split off and may end up in the item noun. Selling to a named merchant should parse as a Sell command whose noun is just "lantern".

Right now the tokenizer in CommandParser drops every word in FillerWords, with two exceptions. It keeps "to" when the first word is in SayVerbs, and it keeps "at" when the first word is in CastVerbs. A sell verb gets no such exception. That means "to" disappears from "sell lantern to merchant", and whatever runs later has no marker to separate the item from the shopkeeper. The merchant's name probably ends up glued onto the noun.

The simplest fix reuses the existing say path. I'll widen keepToForSay so it also holds when the first word is in SellVerbs, and update the comment to say that the shopkeeper is split off this way. A separate flag would only duplicate the same "to" check. I still need to check that the later splitting on "to" works for Sell the way it does for Say. A test should pin down that parsing "sell lantern to merchant" gives CommandType.Sell with the noun "lantern".